Under Mono, a monitor that unsubscribes from the core service keeps getting station callbacks, and so does a monitor whose connection has gone away. Each later broadcast tries the dead callback again and logs another "from active list" drop. Once a client unsubscribes or disconnects, it should stop getting callbacks right away. The callback lists then stop collecting stale entries and the event log stays clean.

RemoveCoreServiceEvents and RemoveCoreUIServiceEvents both call List.Remove with the callback they are given. That depends on Equals. On Mono a new callback proxy is handed out on each call, and two such proxies never compare equal, so the proxy used to unsubscribe does not match the one stored when the client subscribed. Remove then finds nothing. The stale entry stays, broadcasts keep reaching it, and after a failed call it probably gets dropped and logged each time. Wrapping these proxies so they compare equal would mean new plumbing. What really marks a client is its channel, so I match on identity first and then on IContextChannel.SessionId. I find the first match and remove it at that index, inside the existing SyncLock and Try. One thing still needs a look: whether the session id is always set on these bindings, because null ids on two entries would compare equal.

The test should subscribe one monitor and unsubscribe it, and subscribe and abort a second. A third monitor stays live. It inserts a station and then updates it, and each time waits for the event. The number of "from active list" matches in the log must not rise between the two broadcasts, and the unsubscribed monitor must have received no stations.